Loading a model in the design center sometimes never completes. This happens when some saved components reference a base component that can no longer be found. Those nodes are skipped, but component initialization then never starts. Loading should finish reliably even when such components are dropped.

Right now `_loadModelCounter` is incremented for every XML node read, before the check on whether `GetBaseComponent` returned anything. Nodes without a base component are skipped, so no `FPComponent` is created for them and nothing ever counts them down. CS_CreateComponentComplete decrements the counter and starts initializeComponents only when it reaches 0. With a missing base, the counter stays above zero and loading stalls. The simplest fix is to increment only inside the `fbBase != null` branch, so the counter matches the components actually added to `_tempComponents`.

A second, related problem is that `_componentEnumerator` enumerates `_tempComponents` directly. If that list is changed while creation completes step by step, the enumerator probably breaks. Enumerating a snapshot copy avoids this, and the existing `ToArray` loop stays as it is. A test should load a model with one unresolvable baseID and check that initialization still runs.